After a human player on this device finishes a discard selection, the hand switches back to the bottom player. That switch-back does its own refresh rather than going through the usual hand refresh, and it runs detached from the task that waits for the selection. The restored hand can end up inconsistent with other hand refreshes. It should refresh the same way the hand normally does and stay part of that task chain.

Right now a private `ShowHand(boss)` helper is used twice: once to show the discarding owner's cards before `ShowCardSelector` opens, and once in the selection callback to switch back to `PlayerBoss`. The helper calls `SwitchToBoss`, then builds a `DrawEmitterComponent.Refresh` task chained to `RefreshCardsStatus`, and calls `.Run()` on that inner task itself. In the callback, the outer task that waits for `IsRefreshing` to clear just invokes `ShowHand`. So the refresh back to the player's own hand is launched on the side, and the wait task completes without it. It also skips whatever the shared `CreateRefreshHandTask` does. That method is probably the standard path for rebuilding the player's hand, though I still need to check exactly what it adds.

I'll keep the first use as it is but inline it, since showing another owner's cards with an explicit `RefreshCardsStatus` for that owner is specific to this spot. For the switch-back, I'll call `SwitchToBoss(this.PlayerBoss)` and return `CreateRefreshHandTask()` from the continuation, so the refresh becomes part of the running chain instead of a separate fire-and-forget task. With both callers changed, `ShowHand` has no remaining uses and goes away. A test should confirm two things after a discard: the hand shows `PlayerBoss`'s cards with correct status, and the continuation does not finish before the hand refresh does.